Parts of the ZenmeTec code carry leftover clutter: single-use temporary variables and casts that change nothing. This makes small helpers harder to read. The helpers should read cleanly, with output and behaviour exactly as they are today.

In logHexPack, each byte is turned into a string by BitConverter.ToString, upper-cased and followed by two spaces. The result goes into a temporary, str3, before it is appended to hex_str. The filter routine works out alpha from dt and rc and casts inputData to double. It stores the blended value in previousOutput, then puts (byte)output into a local named a only to return it. None of these extra steps do any work. I fold the expression straight into the append, drop the cast to double, and return the byte cast directly. The cast to double is not needed because alpha is already a double, so the arithmetic happens in double anyway. I leave the order of the work alone: previousOutput is still updated before the return.

The same cleanup pattern is going through other files as well, so this is one part of a wider sweep. A test should check two things. First, logHexPack returns the same spaced, upper-case hex string. Second, the filter gives the same byte sequence across repeated calls, since previousOutput carries state from one call to the next.